The idea and keyword tabs need edit panels that work the way the Android panel already does: pick one row and edit its fields, or pick several and batch-edit. Before that, the Android panel has to be trustworthy. Resetting it currently clears the selection list in place, which can also empty the caller's own selection. Its edits use ad-hoc column strings instead of the shared column names. The dialog edit reads the window's model, where it probably should read the data the dialog returns.

In the Android panel, the reset path sets _MKey and _Model to null and calls _SelectedUuid.Clear(). The existing comment already points out the problem. If the selection callback returned its own list, clearing it in place also empties the owner's selection. I want to assign a fresh List<long> instead, so the panel never mutates a list it does not own. The new idea and keyword helpers follow the same rule from the other side: they hand EditCommand a copy of _SelectedUuid rather than the field itself.

The edit calls pass literal strings, "SingleEdit" for the dialog edit and "Pause" for the pause combo. The new helpers key every edit on DBColumnName constants, so the Android panel should match. Pause becomes DBColumnName.MAndroid.Pause. The whole-record dialog edit becomes DBColumnName.Content, which I still need to confirm is what Android_Edit expects for a full replacement. The dialog edit currently reads aWindow.Model. It should use aWindow.ReturnData, probably the value the dialog commits on confirm. I should check that ReturnData is set on every confirm path. The guard that skips an edit when _Model.Pause already equals the picked value stays as it is. The unused SqlPlatform and TagExControls usings can go.

The owner also needs to reach the helper so it can set GetSelectedUuid and call ToLoadData, the same way the idea and keyword panels will be wired. An internal EditHelper getter is enough, with no public surface. Tests should pin down three things. Resetting the panel leaves a list returned by the callback untouched. Pause and dialog edits arrive at Android_Edit with the shared column names. Filling the fields during a load starts no edit.